The certificate printing worker (WydrukSwiadectwWorker) never releases the PDF streams it generates for each employee, so they pile up across a batch. Its error log also drops the exception text. Streams should be released once saved, and the log should carry the exception details.

For each employee, WydrukSwiadectwWorker calls reportService1.GenerateReport twice: once for the certificate, once for the postal form. Each call returns a stream that goes to SaveOnDisk and is then abandoned without being disposed. Over a long list of employees this probably holds file handles or memory until the garbage collector gets to them. Declaring each stream with using var disposes it at the end of the loop body, after SaveOnDisk returns. That is simpler than a try/finally and still covers the case where the save throws. I need to check that SaveOnDisk does not keep the stream or hand it to anything that runs later. The worker with the sleep workaround for ObjectDisposed gets the same change.

The catch block calls Console.WriteLine("Błędy Workera", ex). The string has no placeholder, so the exception is never printed. Adding {0} makes the exception appear in the log, and the rethrow stays as it is. A test should check that a failing save still ends with the stream disposed, and that the log output includes the exception message.